The schedule manager view for the Arcitec power source has readability problems that make it harder to maintain. The list view width is a bare number. The schedule lock flag is read by passing a raw data id instead of the attribute it stands for. Some local names are cryptic or redundant, such as the index kept after a delete and the caught exception in the numeric pad handler. The view should read clearly while behaving exactly as it does now, with the same layout, the same data read and the same selection after delete.

In the view's setup the schedules list view gets its bounds from a rectangle whose width is the literal 642. In the numeric pad closing handler, the schedule lock variable is fetched with `_arcitecManager.GetDataInfo(1000)`. Both numbers carry meaning that the reader has to guess. There are also small noise points. A local `EventHandler` is built only to be passed once to `Invoke` in the execution status handler. The index kept across `UpdateAvailableSchedules()` after a delete is called `schedNumAfterDel`, though it holds a list index and not a schedule number. The caught exception is named `e1`.

For the width, I want to use `schedulesList_OriginalWidth` in place of 642. It needs to be a member that holds the same value, and I will check how it is declared and whether other code that resizes the list, probably when scroll buttons show or hide, should use it too. For the lock variable, the enum member `ArcitecDataComponents.AttributeId.Mode` names what is being read, so I will cast it to int rather than add a new local constant. This is only correct if `Mode` really maps to 1000, and I have to confirm that before I swap it in. Otherwise the lock check would quietly read a different value.

Renaming the delete index to `selectedIndexAfterDelete` keeps the logic the same. If the old index is still within `Items.Count`, it is selected again. Otherwise it is decremented and selected if it is still at least 0. An empty list ends with -1. The decrement-in-condition form stays, so the case where the last item is deleted behaves the same. I will rename `e1` to `e`. It must not clash with another `e` in scope in `numPad_Closing`, and I need to check that, since the handler's own event args parameter may already be called `e`. If it is, I will choose another name. Inlining the handler into `Invoke` needs no care beyond keeping the same arguments.

The backup code elsewhere gets the same treatment. It passes `_fileSaveView.FileName` straight to `ArcitecSidFileAccess.BackupSidFile` instead of going through a one-use local. Its exception handling stays as it is.

Nothing here should change behavior, so a test should pin down the current results. The list view bounds are (-1, -1, 642, 324) after construction. The lock check reads the same data item as id 1000. Deleting the last, a middle and the only schedule leaves the selection at the previous item, the same index and -1 respectively. Stopping RAPID execution still calls `RapidExecutionStopped` through `Invoke`. A parse error in the numeric pad still traces the exception and shows the message box.